Four places that open a modal dialog and then dispose it carry the same trailing comment about Mono's finalizer crashing on a dialog that owned a MessageBox. The comment is repeated, does not clearly apply to each of these dialogs, and clutters the code. The dispose calls must stay; only the noise should go.

Each handler creates a form (F_keisan_jouken, F_card, or F_licence), calls ShowDialog, then calls Dispose before re-enabling the timers or checking setuzoku_ok or rtcode. A form shown with ShowDialog is not disposed when it closes, so disposing it right away is normal WinForms practice and needs no platform-specific explanation. The comment ties the call to a specific Mono crash involving a MessageBox. It is pasted on every call, and it is unclear that each of these dialogs ever shows one. That makes a routine cleanup look like a fragile workaround and invites someone to remove or rework it later. I am deleting only the trailing comments and leaving each Dispose exactly where it is. The surrounding comment about what rtcode 0 means stays.

I considered wrapping each dialog in a using block, which the pattern suggests. That would reshape four handlers for no change in behaviour, so I am leaving it out of this cleanup. Nothing else depends on these comments, and behaviour is identical. A build plus opening and closing each dialog once is enough to confirm nothing moved.